The ticket editor crashes when the date-anchor lock check runs without a usable selected ticket row. This happens when no ticket is selected, or when the selected ticket is scrolled out of view in the virtualized ticket list. The code that finds the selected row's button assumes the row always exists at the selected item's index in the panel. When it does not, the user gets an exception or the wrong row's button. The OK and multi-object save locking should still work in these cases. The row button should be hidden or shown only when the row actually exists.

Right now the lock logic finds the selected ticket's row button in a few steps. It takes the `VirtualizingStackPanel` inside `TankTkts`, gets the selected item's index with `Items.IndexOf`, indexes `sp1.Children[i]`, and then calls `FindChild<Button>()`. The `btn1` it gets is later hidden or shown in two places: the ReadingDate/TicketDate closing-date check and the old-reading-date check. Both places also set `OkButton` and `SaveAndApplyOnMultipleObjects`.

That approach breaks in a few ways. With no selection, `IndexOf` returns -1 and `Children[-1]` throws. With virtualization, the panel's children are only the realised containers, so panel index and item index drift apart once the list scrolls. The code then either throws out of range or, worse, picks another ticket's button and hides it. If the panel itself isn't found, `sp1` is null.

My fix is to ask `TankTkts.ItemContainerGenerator.ContainerFromItem(SelectedItem)` for the selected item's own container. I guard against a null selection first. That returns the right container or null when it isn't realised, so there's no index mapping at all. I won't force realisation with `ScrollIntoView` or `UpdateLayout`, because that moves the user's scroll position as a side effect of a validation check. A button that isn't realised will be created fresh later anyway. Every use of `btn1` then gets a null guard. The `OkButton` and multi-object enablement still run regardless, so the lock itself is unchanged. I'll leave `sp1` and `i` computed as they are; they no longer feed the button, and `FindChild` returning null there is now harmless as long as nothing dereferences them. Whether `sp1` or `i` are used further down needs a look.

Tests should cover four cases: no selection, a selected ticket that is scrolled far enough to be virtualised away, and a realised selection in both the locked and unlocked date cases. The first two should not throw and should still disable OK when past the editable days. The locked and unlocked cases should toggle that exact row's button.